This LINQ helper in Weldalio.Core uses Stack.TryPop, TakeLast and SkipLast. Those calls probably do not exist on an older target framework that the library needs to support, so it fails to build there. It should compile on that framework and still return the same results.

The walk pops a segment from the stack with TryPop. When the stack is empty and 50 or fewer items are collected, it returns toReturn. Later it splits a segment into its last takeCount elements and the rest with TakeLast and SkipLast. The other files that change probably retarget the project, so these newer APIs need replacing with ones the older target also has. For the pop, I check list.Count before calling Pop and use null to mean empty. This works only if the stack holds a reference type. A null element pushed on purpose would now look like an empty stack, so I should check that nothing pushes nulls.

For the split I use Skip(s.Count() - takeCount) and Take(s.Count() - takeCount). When takeCount is larger than the count, this still returns the whole segment and an empty remainder, matching TakeLast and SkipLast. Count() now enumerates s, and it does so twice, which is a problem if s is a lazy sequence. Tests should cover an empty stack, a segment shorter than takeCount, the exact boundary, and the case where more than 50 items are collected.